The form's startup code in Form1 builds with compiler warnings turned off for the whole file, and it has a lot of leftover noise. Every catch block copies the caught exception into a local that is never read. The two paths read from the xstreamloaderrc file call ToString() on values that are already strings. This hides real warnings and makes the loading logic harder to read. I want the file to compile cleanly with warnings enabled and the noise gone. Behaviour must not change: same settings loaded, same messages shown, same exceptions swallowed.

Today the file starts with a pragma that disables warnings 108 and 114 for all of Form1. In the settings-loading code, the two text boxes are filled from rcLines[0] and rcLines[1]. The "player=" and "rtmpdump=" prefixes are removed with Replace, and ToString() is then called on the result. Replace already returns a string, so that call does nothing.

Each catch block does three things. It calls ProjectData.SetProjectError(ex). It assigns ex to a fresh local (ex2 through ex8) that is never used again. It then either shows a MsgBox or goes straight to ClearProjectError. Those locals only produce assigned-but-unused noise and make every handler look as if something is done with the exception.

My plan is to drop the unused locals and the redundant ToString() calls. The SetProjectError and ClearProjectError calls stay, because they may feed VB's Err object. Whether anything reads Err still needs a look, and I don't want to change that while tidying.

I'm removing the pragma rather than keeping it. Warnings 108 and 114 are about members hiding inherited members. Removing the suppression is the point: if a real hiding problem exists in this partial class, I want the compiler to report it. It probably means adding `new` or `override` where the build complains, instead of silencing it file-wide. The rebuild will tell me whether anything in Form1 triggers those warnings. I'm not going to rename `ex` or change which exception types are caught. The FileNotFoundException and IndexOutOfRangeException handlers keep their separate English and German messages exactly as they are.

Edge cases are limited because nothing functional changes. A missing rc file still goes to the FileNotFoundException branch. An rc file with fewer than two lines still throws IndexOutOfRangeException when rcLines[0] or rcLines[1] is read and shows the same prompt. Removing ToString() cannot create a null case: ReadAllLines never gives null elements, and Replace never returns null. The later CompareString checks against string.Empty see the same values as before.

The same clean-up belongs in the related files so the project warns consistently. In the web-request code, the cast to WebResponse before Close() is redundant. In the ListView loops, the RuntimeHelpers.GetObjectValue wrapper can go. In the online-check code, the paired pragma disable/restore lines do nothing, and there are self-assignments of strNow_German and strFilename. Removing `strNow_German = strNow_German` also removes a now-empty "deutsch" comparison. That is fine, because the assignment never changed any state.

For verification, the main check is that the project builds without these warnings and without new ones, now that the file-level suppression is gone. A test of the loading path should cover three cases. A well-formed rc file should fill tbVideoPlayerPath and tbrtmpdumpPath with the prefix stripped. A one-line rc file should end in the IndexOutOfRange message and not crash. A missing file should show the FileNotFound message. In the well-formed case, both settings paths should still be read from config.ini.